The XML doc comments on the tree-view combo box control are hard to read. They have typos ("hoding", "triggerd", "dorpdownopen", "tha", "aslo") and garbled grammar, and they describe mouse "holding" instead of what the code really does. The comments for dropDownOpen, ToggleDropDown and the size-change handler should clearly describe what each member does.

Three summaries are wrong or unclear. dropDownOpen is a protected bool in the CustomControl.Tree namespace that records whether the tree view drop down is showing, but its comment talks about a mouse "holding" event generating an identifier. ToggleDropDown is described as firing when the mouse is held on the combo box, which misstates a click. The handler for the combo box's size change has a run-on sentence with typos. I rewrite each one to say what the member does. The flag records open state. ToggleDropDown is called on click and shows the drop down when dropDownOpen is not set, otherwise hides it. The resize handler makes the drop down width follow the combo box width.

Only comments change. Signatures, defaults such as DisplayMember = "Name", and behavior stay as they are, so no tests are needed. Before I describe the toggle logic I should read the body of ToggleDropDown to confirm the show and hide branches match the new wording.